When the app hands the WeChat payload to the Android activity, the Java class and activity handles it creates on the Unity side are never released. Repeated WeChat calls can pile up unreleased JNI references. They should be freed promptly after each call, with the call itself working exactly as before.

On the Android branch of QPWX, the code creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity out as an AndroidJavaObject. It then calls the activity's "WeiXin" method with QPJson. Neither wrapper is disposed. They hold JNI global references, and those only go away when the garbage collector finalizes the wrappers, if it ever does. So each invocation leaks references until some later collection, and repeated calls can exhaust the reference table.

Both types implement IDisposable, so I'm switching both locals to using declarations. They get disposed at the end of the Android branch, after jo.Call has run. Declarations are less noisy than nested using blocks. The project's C# language level needs checking to make sure it accepts them, and other places that create the same kind of wrappers probably need the same treatment. The iPhone branch is untouched. A test should confirm that "WeiXin" still receives QPJson, and that repeated calls don't grow the number of live references.